Currency price-type IDs (1001, 1002, 1003) are hard-coded as bare numbers across the client's shop and price-display code. Readers have to guess what each one means, and the values could drift from the server's definitions. Checks should refer to the server-shared named currency constants instead.

In this file, `findLimitSheepFashionItem` decides whether an item is a glass exchange by checking whether `c.price_type` equals the literal 1002. Separately, the label code takes the hundredths branch, formatting 650 as "6.50", when `t_propId` is 1003. Other places, such as the shop filters, the recharge shortage prompt, rank reward icons and renew items, repeat the same magic numbers. The server's shared consts namespace already names these values: GOLD, DIAMOND and RMB. I'll import `com.melretra.server.yangyang.pub.util.consts` and compare against `Consts_Fields.DIAMOND` and `Consts_Fields.RMB`. I won't add a client-side enum, because that would just be another copy to keep in sync.

Behaviour must stay identical. I still need to confirm that the constants equal 1002 and 1003 and that their type compares cleanly with the int and long operands, including the `1003L` case elsewhere. A test should pin down that a 1002-priced fashion still counts as glass and that an RMB price of 650 still renders "6.50".